In the tree dungeon door cutscene, the camera moves to the grey kid and holds there, and then the cutscene just ends and the door fades out. The camera should go back to the player and hold there before the cutscene pref is set and the door fades.

Right now the HoldingAtKid handler waits until Time.time passes Values[0].ParamValue. It then sets the cutscene pref, puts DoorScr into Fading and disables itself. Because of that, the MovingToPlayer and HoldingAtPlayer states are never reached, even though Values[5] and Values[6] already carry timings for them. I don't want to add a new ending path. Instead, HoldingAtKid should hand the camera back with Trackingtong.MakeFollowPlayer(), set Values[0] to Time.time plus Values[5], and switch to MovingToPlayer. That reuses the existing states. The pref write, the Fading switch and the disable probably already happen at the end of HoldingAtPlayer, but I still need to confirm that.

The test should check that on entering MovingToPlayer the camera is in FollowingPlayer and the pref is still 0. When the cutscene is disabled, it should be in HoldingAtPlayer with the pref at 1 and the door fading. The cutscene gets about two seconds longer, so the scene-load waits in the tests need more room. The scene builder's comments also need updating.